The integration test for the card manual still expects six Wei heroes, but the Wei roster the manual shows now has seven, with one sorted ahead of the owned heroes. The test's expectations need to match the current manual so it keeps guarding the collect count, grey masks and the "new" marker.

The test drives the game, dumps the UI, and checks the CardManualWindow. It currently expects Lbl_CollectNumber to read "2/6". It expects grey masks on grid entries 00000001, 00000002, 00000004 and 00000005, which leaves 0 and 3 as the owned heroes (1001, which is new, and 1030). It expects the Spt_Sign_New marker on entry 00000000. The hero data probably now holds seven Wei heroes, and the new one sorts first. That shifts every owned hero down one slot. Nothing in the game code needs to change here. Only the expectations are stale.

I'll update the count to "2/7" and the grey list to 00000000, 00000002, 00000003, 00000005 and 00000006. That leaves 1 and 4 unmasked, still exactly two owned heroes, matching the 2 in the count. The new marker moves to entry 00000001, where 1001 now sits. I still need to check the roster data to confirm that the new entry really sorts first and not somewhere else. The test should keep pinning the exact ordered grey list, not just how many there are, so a change in manual ordering is still caught.